Every calculation test class repeats the same boilerplate to call CalculateItems: build a dictionary of items, make a new recursive set, and pass both by ref. The copies have drifted, since some put the item under test into the dictionary and some don't. I'd like one shared way to invoke calculation the way the server does, so the tests stay consistent and shorter.

Each test fixture currently wires up CalculateItems by hand. It creates or aliases an itemsDic, creates a fresh HashSet<string> for the recursive set, and calls logic.CalculateItems(item, fieldIDs.ToList(), ref itemsDic, ref recursiveSet). The copies are not alike. Some seed the dictionary with item.DocID and some alias a field through a local just to pass it by ref. The calculated-fields and global-fields runners never register the item at all. I'll add a static helper on the existing Build class that takes an ICalculatorLogic, the item, a dictionary and the field IDs. It puts the item under its DocID, makes a new recursive set, and returns the result.

The helper assigns to the dictionary the caller passes in, so fixtures that share a dictionary across calls keep that state. Callers that need nothing shared pass a new Dictionary. The test that passed its itemsDic field by ref can make that field readonly now, because the ref lives inside the helper. Registering the item in every runner changes behaviour for the runners that skipped it before, so those tests need a check. Every caller switches to the helper. While in the file I'll also import System.Collections.Generic and shorten the List<Item> name in Child.